The "no account yet" startup prompt is currently the only place that can run the new-account or demo-account setup flow. The whole flow lives inside that prompt's handler: opening the account form, filling in the fixed demo account values, registering the result and making it the current account. Other parts of the form cannot start it and cannot find out which account was created. Make this flow reusable so other entry points can trigger account creation and receive the account that was made.

Right now the prompt handler asks Yes/No/Cancel and returns early on Cancel. For No it configures FormAccount as a demo account, with Dzsbzhh set to AccountReader.DemoAccountDzbszhh and AccountName set to "演示账户". For Yes it sets InitializeType.NewAccount. On OK it stores formAccount.NewAccount in AccountReader.Instance.DefaultGroup.Accounts under its Id and sets Controller.Controller.Instance.CurrentAccount. The dialog choice and the creation logic are tangled together, so nothing else can reuse the creation part.

I'll pull the creation into a private static method that takes an InitializeType and returns the Account it creates. It returns null if the dialog isn't confirmed with OK. The prompt handler then only maps its choice: Cancel does nothing, No maps to DemoAccount, and Yes maps to NewAccount. I'm passing InitializeType rather than a DialogResult so that callers don't depend on message-box semantics. Returning the account, instead of making callers read CurrentAccount, keeps the result explicit. Null-on-cancel is the edge case every caller must handle. Behaviour of the existing prompt should stay identical. A test should check that each choice maps to the right InitializeType, that the demo values are preset only for DemoAccount, and that registration and the current-account change happen only on OK.